Three things in the ride look wrong, and the camera tests do not catch them. Going down from the gap, the rider's visible body does not pitch quite with the physics body it follows; it sits slightly off. Once the follow camera stops at the end of a run, the shake should keep going around the spot where it stopped, but the camera slowly wanders away. The path camera is only checked for a single pause. A second pause should also hold it in place and leave the rest of the path timing unchanged. These matter because the rider looks skewed and the end shot drifts off.

In ShakeCamera.Update the target position is built from the current localPosition plus the displacement for this step, and the camera is then lerped toward it. Because the result is written back to localPosition, the next frame starts from a point that already includes the last shake. The displacements add up and the camera walks away. I will keep the offset applied last frame, subtract it to get the real origin, shake around that, and save the new offset. I could instead record the origin once at start, but this camera moves while it follows the rider. A fixed origin would fight the follow, while removing only last frame's offset still works when something else moves the transform. In RampRide the rider's follow uses a rotationOffset of Vector3.one, which probably tilts the model by a degree on every axis. Setting it to Vector3.zero should make the model track the physics body exactly.

The camera tests need to pin down all three. For the rider, I will wait 4.75 s into the drop and read the pitch of characterToFollow; it should lie between 10 and 20 degrees. The characterModel pitch should fall between pitch minus 2 and pitch, which allows for rotation damping lagging behind but not for an offset past it. For the shake, after shouldFollow and shouldLookAt both go false, I will sample every 0.5 s ten times. Each sample should stay within 0.15 of the stopped position. Since the existing later check already declares stopped, that check now reassigns it rather than redeclaring it.

For MegarampCamera I will add a second pause after it reaches nodes[1]: pause for 2 s, resume, and after 2.5 s it should be at nodes[2]. The old single 7.6 s wait becomes 2.5 s plus 5.1 s. The time spent moving is the same, so the loop back to nodes[0] and then nodes[1] keeps its existing checks, and the paused time is shown not to count. I will update the comment above the test to say "each pause".